The paged grid's test only covers binding a plain DataTable. When the data source is a DataView with its own row filter and sort, nothing checks that the grid pages the view as it stands. The wanted outcome is that the record count and the visible rows follow the view's filter and sort order, not the underlying table.

The existing test binds a DataTable of Name and Qty rows to form.Grid. It then checks that the header row and the three data rows (Alpha 1, Beta 2, Gamma 3) appear in table order. A DataView is a likely thing for callers to bind. If the paging code reaches through to the view's Table, or otherwise enumerates the base rows, it would show every row in insertion order and ignore the filter. The test would not notice today. I want to pin that down before relying on it, and if it fails, the paging code probably needs to read rows through the view rather than its table. That still needs a look.

I reuse the same table and form so no new fixture is needed. I bind a DataView filtered on "Qty > 1" and sorted by "Qty DESC", then call Application.DoEvents so the rebind settles. The assertions are that RecordCount is 2 and the grid has 3 rows, which is the header plus two. Gamma should sit in the first data row and Beta in the second. Alpha being absent proves the filter applies, and the descending order proves the sort applies.